Looking up the level-4 group for an OTU through the `OtuLevelType.Level4` overload fails. It asks `level4Map` for a key that `Assign` never stores, so every such call throws instead of returning "Total". The XML doc on the `level1`-only `Grouping` constructor also misdescribes the grouping it builds. Both should match what the class actually does.

The overload that switches on `OtuLevelType` returns `level4Map["total"]` for `Level4`. The comment beside it admits that `Assign` stores "Total" and that the string overloads elsewhere in the class use "Total". Dictionary lookups are case-sensitive unless the map was built with a comparer that ignores case, which I should confirm where `level4Map` is created. So this branch probably throws `KeyNotFoundException`. I'll use "Total" here to match `Assign` and the other overloads. I'd rather not lowercase every key or add a case-insensitive comparer, because that would change behaviour for the other levels too. I'll also reword the comment so it stops describing a mismatch.

The constructor that takes only `level1` passes `Functions.New(level1.Length,"default")` as level 2. That puts every assay in the single level-2 group "default". It does not give each assay its own group, as the summary claims, so the doc needs correcting. A test should check that the `Level4` lookup returns the "Total" entry after `Assign`. It should also check that the `level1`-only constructor yields one level-2 group named "default".